When a loop's cut height is edited in the toolpath editor, the wrong end points get updated. The area should take the new end point only if the loop is its last one. The loopcut should take it only if that area is also its last. Otherwise later moves connect from the wrong place.

Today the area's endpoi is set to curPoint whenever the area is the last area in its loopcut, whatever loop is being edited. The loopcut's endpoi is set whenever the loopcut sits at index GetLoopCutCount(loopCuts) - 1 in loopCuts. So editing an early loop of the final area overwrites that area's end point, which should reflect its last loop. The loopcut check compares the loopcut's position in the overall list, which has nothing to do with whether this lea ends the loopcut.

I will make both conditions hierarchical. The area's end point updates when lea is last in lea.area.leas. The loopcut's end point updates only when lea is last in its area and that area is last in lea.area.loopcut.areas. After this, GetLoopCutCount is no longer used here, and other callers may still need a look. A test should edit a non-last loop of the last area and check that neither end point changes. It should also edit the last loop of a non-last area and check that only the area's end point changes.